The identification code service in the SAPbobsCOM interop layer cannot be used in a typed way. Callers have no interface type to declare a service variable with or to create one through, and the key object for an identification code has no interface either. Typed calls to fetch, add, update, remove or list identification codes are therefore unavailable, and users fall back on late binding. Callers should be able to declare and create an `IdentificationCodeService`, call its operations with early binding, and pass the matching params object, as they already can for comparable services in this library.

Right now this part of the namespace has no typed surface for the identification code service. There is a service class, which the new coclass interface will reference as `IdentificationCodeServiceClass`, and the enum `IdentificationCodeServiceDataInterfaces` that the data-interface factory takes. What is missing is the pair of interfaces a caller actually codes against: the dual interface that carries the members and their DispIds, and the interface named like the class that callers declare. The same gap exists for the params key object. Without these, anything that wants `GetByParams` or `Add` has to go through untyped dispatch.

I'm following the pattern that other files in this library already use, for example the new `IGLAccount`/`GLAccount` and `IImportDeterminationService` declarations. Each gets a `ComImport` dual interface marked `FDual | FDispatchable`, then an empty interface with the same Guid that inherits from it. For the service, that interface also carries `CoClass(typeof(IdentificationCodeServiceClass))`, so `new IdentificationCodeService()` creates the real COM object. I could instead expose the class type directly and skip the interfaces, but that breaks the convention callers rely on elsewhere and ties their code to the class rather than the interface.

The member layout has to match the type library exactly, because dual calls go through the vtable in declaration order and late-bound calls go through the DispIds. The service starts with the three data-interface factories at DispIds 1–3, each returning `IDispatch`. The operations follow at 10–14: `GetByParams`, `Add` (which returns the params key), `Update`, `Remove` and `GetList`. Parameters and results are marshalled as `Interface`, and strings as `BStr`. The params object gets the five XML members at DispIds 1–5, in the same order other key objects use. I'm giving `IdentificationCodeParams` no `CoClass` attribute. Probably callers obtain it from `GetDataInterface` or from `Add`, not by constructing it. I still need to confirm whether a params class exists that should be bound.

These declarations reference `IdentificationCode` and `IdentificationCodes`. Those types and their dual interfaces need a look: if they aren't declared yet, they have to be added alongside, or this won't compile. The Guids on each pair must be identical, since the inheriting interface is the same COM interface. The enum just below carries the warning that its values are positional, so I'm inserting these declarations above it and leaving its members untouched.

A test should check each of the following by reflection. Both service interfaces carry Guid 5141B0C1-6BF4-40F0-A1FC-A64A38FE8229, and both params interfaces carry 804E08CF-6C0B-44EF-8B37-D1CDB268AE64. The coclass attribute on `IdentificationCodeService` resolves to `IdentificationCodeServiceClass`. Each method has its expected DispId, and methods appear in the expected declaration order. Where the COM library is available, a smoke test that creates the service, calls `GetList`, and round-trips a params object through `ToXMLString` and `FromXMLString` would pin the vtable layout as well.